The v1.13.1 matrix mixer converter still addresses block parameters by the old ParameterType names: SurroundFormatID for the matrix type, InputAudioDelayID for node delay, CrosspointVolumeID for node level and CrosspointSwitchID for node switch. The other converters now use one consistent naming (MatrixType, NodeDelay, NodeLevel, NodeSwitch and similar), so this converter is out of step with them and with the enum they share. It should address the same mixer parameters under the shared names, so that it builds and stays consistent with the other versions, with no change to how values are indexed or encoded.

Today this converter moves mixer data between the BN coder types and the GUI's DSPAudioMixerBlock through GetParameterValue and SetParameter, and it keys every call on a ParameterType member. The members it uses are named after older, more device-specific concepts. SurroundFormatID carries the matrix type, InputAudioDelayID the per-crosspoint delay, CrosspointVolumeID the crosspoint level and CrosspointSwitchID the on/off switch. The other converters are moving to a unified vocabulary: the v1.6.5 converter goes from mixer_matrixtype, mixer_delay and mixer_inputgain to MatrixType, NodeDelay and NodeLevel; the v1.10.1 one from NUM_BAND, GAIN and QFACTOR to NumBand, Gain and QFactor; the v1.14.1 one from the Dirac-prefixed names to IIRSectCount and FIRTaps. This file has to follow, or it falls out of step with the shared ParameterType and probably stops compiling.

The fix is a straight one-to-one remapping. SurroundFormatID becomes MatrixType in both getMatrixType and setMatrixTypeParam. InputAudioDelayID becomes NodeDelay in the delay getter and setter, CrosspointVolumeID becomes NodeLevel in the level pair, and CrosspointSwitchID becomes NodeSwitch in the switch pair. I pick these targets because the v1.6.5 converter already uses MatrixType, NodeDelay and NodeLevel for the same mixer concepts. Matching names across versions means a given mixer parameter is addressed the same way whichever coder version produced the data. I could put an alias or shim in the enum to keep the old names working, but that keeps two vocabularies alive, which is what the other converters are leaving behind.

I am not touching the addressing itself. The delay, level and switch getters still call with (j, i), sink index first and then source. The setters still take the first GUI index from the inner entry's Index (or Index1 for the switch) and the second from the outer entry's Index (or Index2). The matrix type is still written at (0, 0) in setMatrixTypeParam, and getMatrixType still reads at the indexIn, indexOut it is given. The explanatory comments stay accurate because only the parameter identifier changes. Changing index order or semantics in the same change would hide a behavioural change inside a rename, so I keep the rename pure.

The using block needs care. The Utils alias looks unused here, or its target may no longer resolve, so I drop it; I still need to confirm that nothing in the file refers to Utils. I add explicit aliases for PortType and Switch from BNCoder_v1_13_1. This file imports both the coder namespace and the GUI DSPLibrary, and they probably both now expose types with those names, so unqualified uses would be ambiguous. Pinning them to the coder's types keeps the existing references resolving as before. I need to check that every PortType and Switch use in the file means the coder type.

Further files change alongside this one: the enum itself and the remaining converters. I need to search the rest of the project for any remaining references to the old member names, such as block definitions, default parameter tables or serialization lookups. Otherwise the GUI could register a parameter under one name while a converter reads another.

A test should round-trip a mixer block through the v1.13.1 encode and decode paths. Use unequal counts, say 2 sources and 3 sinks, so a transposition would show. Assert that the delay and level matrices come back with 2 outer entries of 3 values each, and that each value lands on the same (sink, source) crosspoint it came from. Assert the same for the switch matrix, using only values defined in the on/off enum. Also assert that the matrix type written at (0, 0) reads back at (0, 0) unchanged.